In the booster code that swaps a random reel symbol for a special one, the local holding the target's SlotSymbolExt is called just `ss`. The name says nothing about its role. Rename it so the code reads clearly, and keep behaviour exactly the same.

In BoostersControllerScript, the booster activation picks a random entry from ListSymbols. It finds the matching GameObject on the reel, offset by offsetSymbolInReel, and gets its SlotSymbolExt into a local named `ss`. It then calls ReplaceThisSymbol on it with AddSymbol and the internal index from GetInternalSymbolIndex. The two-letter name hides the fact that this is the symbol being replaced. This is part of a wider clean-up of throwaway local names such as `component`, `AS1` and the parameter `d` elsewhere. I'll call it `replacedSymbol`, because that describes its role at this point. I'm not choosing a name like `symbolExt`, which would only repeat the type.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it. I should still check that `replacedSymbol` doesn't clash with another local or field in this method. The call's arguments and the following Instantiate of ShowSymbolEffectPrefab stay exactly as they are. No new test is needed; compiling and running the existing booster flow is enough.